The teacher performance class/section-wise API methods in the TeacherGrowth_Chart business layer sometimes return the wrong rows when several requests arrive at once. The object handling these calls is shared, and the result list each method builds lives on that object, so one request can replace or add to the list another request is about to return. Teachers can then see another class's or section's performance data, or a mix of both. Each call should return only the rows from its own query, whatever else runs at the same time, and the stale comment claiming otherwise should be corrected.

Today four methods in this class share one pattern. Each runs a stored procedure, reads the @Rcode and @Rmessage output parameters, and assigns a new list to objTeacherPerformanceClassSectionWiseBOList. That name has no local declaration, so it is a member of the class. If the DataSet has rows, the method loops over Tables[0], fills the list, and returns a ResponseTeacherPerformanceClassSectionWiseBO whose responseObject is that member. The comment above the first return says concurrent requests can overwrite the property but that the returned reference still points at this call's list. That is wrong. The return reads the member at return time, not at the moment the list was created.

The cause is shared mutable state on an object that is reused across requests. Between one request creating its list and returning it, a second request can assign its own list to the same member. The first request then returns the second one's list. The row loop probably adds through the member as well, so rows from one call could also land in the other call's list. The window is small, so this will show up only under load and will be hard to reproduce.

The smallest fix that removes the sharing is to declare the list as a local inside each method and keep the same name. Each call then builds and returns its own list, and no other line in the bodies needs to change. I considered locking around the body, but that would serialise every request for no reason. Creating a new service object per request might work, but it depends on how the object is wired up elsewhere, which I would have to track down, whereas the local variable fixes this class by itself. A local with the same name as a member is legal C#, and it hides the member throughout the block that declares it. After the change I still need to search for any other reads of the member. If nothing else uses it, I should remove the declaration so it cannot be picked up again by mistake.

The behaviour must otherwise stay the same. When the DataSet has no rows, each method still returns an empty list together with the response code and message. The unguarded read of Tables[0] and the RecordCount taken from it are left as they are. This change is only about where the list lives. The comment in the first method has to be rewritten to say the list is now local and cannot be overwritten by other requests.

A test should call the same instance from several threads at once, with parameters that return different row sets. It should check that each response holds only the rows for its own parameters, and that RecordCount matches responseObject's count whenever rows come back. It should also check that an empty result still produces an empty, non-null list.